Several test classes carry their own private copies of the same helpers. One writes inscription fills onto an item the way the enchant bench stores them. One picks carrot pickables and counts the carrots that drop. One test spells out the inscription write inline. The build-tool placement test hand-rolls ground setup and an Attack-hold loop. These copies drift apart and make new tests that need the same steps tedious to write. The wanted outcome is a single shared home for these routines, used by all the tests, with each test's behavior unchanged.

Right now one test class has a private static Inscribe that ensures m_customData exists, then calls InscriptionRules.Write with a state whose Count is the number of fills and whose fills are parsed with ParseFill. The trinket tests have a private Pick that instantiates Pickable_Carrot through GamePrefabs.Get and asserts Interact succeeds. It then finds every ItemDrop named Carrot, destroys them and sums their stacks. The build tests call InscriptionRules.Write directly on hammer.m_customData, without the null guard. The placement test creates a BoxCollider ground 3 m along the aim direction and adds "Attack" to ZInput's buttonsDown. It runs up to 10 frames of 0.25 s until a new WearNTear appears, then removes the button, and its finally block removes it again and destroys the ground.

I'll lift all three into the shared TestGame static class as public helpers: Inscribe, Pick and PlaceAhead. TestGame already holds Item and Add, so the other tests can reach them there. Pick will use TestGame's own Prefab lookup instead of GamePrefabs.Get. Inside TestGame I qualify Object as UnityEngine.Object so it can't be confused with System.Object. PlaceAhead takes a Func<bool> "placed" predicate rather than hard-coding WearNTear counts, so callers decide what counts as success. It owns its own try/finally so the Attack button and the ground are always cleaned up, even if a frame throws. The caller's finally then no longer needs those steps. Routing the hammer tests through Inscribe also adds the m_customData null guard there, which does no harm.

The call sites switch to TestGame.Inscribe, TestGame.Pick and TestGame.PlaceAhead, and the private copies go away. The existing tests are the check. The carry-weight, armor and burn assertions, the forager count of 40 plus extras, and the save-and-restart after placing a woodwall should all pass exactly as before. Edge case: Pick sums every Carrot drop in the scene, so stray carrots from other tests would inflate the count. That was true before too, and I keep it that way.